The bounty pointer arrow and its label can disappear for good. Once the pointer hides, for example because the target is on screen or the target is cleared, it often never comes back, even after a new target is set or the target moves off screen again. Hiding should be temporary, so the pointer reappears whenever there is an off-screen target to point at.

At the moment every hide and show goes through root.gameObject.SetActive: in Clear, at the end of Build, when there is no target or pointTarget, when the target is inside maxExtent and not behind the camera, and when the arrow is shown at the end of LateUpdate. The only place that turns it back on is LateUpdate. My guess is that root is this component's own GameObject or one of its parents. If so, deactivating it stops LateUpdate from running, so nothing ever reactivates it. That fits the symptom of the pointer hiding and never returning. I still need to check how Build assigns root to confirm this.

Rather than moving the update loop somewhere else, I'll leave root active and toggle only the visible pieces, the arrow and the label, through one small helper that sets both at once. That keeps LateUpdate running every frame, so it can decide on its own when to show the arrow again. The helper relies on arrow and labelRect, which Build sets, so Clear still has to run after Build. I'll update that comment to name the arrow and label. A test should set a target, move it on screen so the pointer hides, move it off screen again and check that the arrow and label come back. A second case should clear the target, assign a new one and check that the pointer shows up again.